`Util.StringReplace` hangs forever whenever the replacement text contains the search text. For example, replacing "-" with "--" in "a-b" never returns, which freezes the game. It should make a single pass in that case and return "a--b". Collapsing cases such as "a----b" with "--" → "-" giving "a-b" must keep working.

The Android helpers also create Java class and object wrappers that are never released, so JNI references pile up. A second rewarded-video reward during the cooldown also leaves the sound muted when it should play again.

Today `StringReplace` loops while `_text.IndexOf(_old) >= 0` and calls `Replace` on each pass. That repetition is deliberate: "a----b" with "--" → "-" needs two passes to reach "a-b". But if `_new` itself contains `_old`, every pass produces new matches, so the loop never finishes. I want to keep the repeat-until-clean behaviour and only stop it in the case where it cannot end. So after the first `Replace` I break out when `_new.IndexOf(_old) >= 0`, which leaves exactly one pass. I check `_new` rather than tracking whether the text changed, because the condition depends only on the arguments.

The existing comment claims an empty `_old` also loops forever. That is wrong: `IndexOf` of an empty string is 0, so the loop is entered, and then `Replace` is called with an empty old value, which throws. I'm rewriting the comment to say that. A test should run `StringReplace("a-b", "-", "--")` under a timeout so a regression fails instead of hanging, expect "a--b", and keep the existing collapse assertion.

For the Android code, I'm turning the locals into `using` declarations so the `AndroidJavaClass` and `AndroidJavaObject` wrappers are disposed at the end of scope. That covers `unityPlayer`, `currentActivity` and `metrics` in the DPI code. In `GetCurrentActivity` only the UnityPlayer class gets disposed. The activity is returned to the caller, so the caller owns it. The same pattern applies in `PlatformControl`, where its callers dispose the returned object. Using declarations need C# 8, and I still need to confirm the project's language version allows them.

Separately, `SetAdsMutePlay` moves outside the `isVideoPlay` guard so every reward restores the sound. Its test now expects `AudioListener.pause` to be false after a second reward.